After quick-quote results arrive, the results handler on the quote selection page can run more than once. This happens because the polling page keeps reporting further spinner rotations. Navigation and result handling should happen exactly once per quote request, so users are not sent to the results screen repeatedly.

Right now the handler subscribes to getQuoteResultsMonitorable.Result combined with pollingPage.FullSpinnerRoationComplete through CombineLatest. That pairing is meant to hold navigation until the results are in and the spinner has done a full rotation, so the progress screen never just flickers. CombineLatest emits again whenever either source emits, though. Every later rotation re-pairs with the latest quote result and runs the async handler again. The comment above the pipeline even admits this. The fix is to stop listening after the first combined value, which means putting Take(1) after CombineLatest and before the second ObserveOn and Subscribe.

I'd rather do this than add a "handled" flag inside the handler. Take(1) also completes the sequence and drops the upstream subscriptions, so nothing lingers once the page moves on. The existing comment needs updating to say only the first emission runs the handler. For a test, I'd emit one result and then several rotation signals, and assert the handler runs only once. It should also fire no earlier than the first rotation that follows the result.